The camera settings panel only ever offers the manufacturer list the driver passes in. A device-specific panel cannot supply its own camera catalogue, so a recorder whose models live in its own catalogue shows an incomplete or wrong manufacturer dropdown. Each device panel should be able to provide its manufacturers, and the dropdown should reflect them when the panel opens.

Today `_cameraManufacturers` is private, and the base panel keeps only what the driver supplies through `CameraManufacturers`. Subclasses therefore have no hook to load their own catalogue, and no point in the panel's lifecycle lets them do it. I want one overridable step that fills the list. The base does nothing there and keeps the driver's list. A device panel can override it, possibly loading XML through the new `LoadCameraManufacturer` pass-through into the same list. I'll make the field protected and add a virtual `LoadCameraInformation`.

I'll call that hook from `OnLoad` after `base.OnLoad`. Doing the work in the constructor would run virtual code before the subclass is fully constructed, and the load point is also after the driver has set its properties. After the hook runs, I clear `_comboBoxManufacturer.Items` and add everything in the list again. That way a catalogue loaded late replaces any items added earlier, including when the list comes back empty. A test should check that an overriding panel's manufacturers show up in the combo box on load. It should also check that the base panel still shows exactly the list the driver handed in.